When adding a database link record fails at save time, the new entity stays queued in the shared context. Every later save then tries to insert it again and fails too. Likewise, when updating an existing link record throws, the half-applied field values stay on the tracked entity and can be written by an unrelated later save. A failed add or update should leave the context as it was before the call, so one error does not spread to other operations.

The service keeps one long-lived `_entities` context. In the add path, `linkRecordEntity` is added to `LinkRecordEntities` and `SaveChanges` is called so that `link_record_id` can be read back. If that save throws, the entity stays in the Added state, and the next `SaveChanges` from any method retries the bad insert. In `UpdateDbLinkRecord`, the query result's fields (`link_record_id`, `link_main_id`, `time`, and so on) are overwritten and then saved inside a try. The catch only logs and returns `DB_UNKNON_EXCEPTION`, so the tracked entity keeps its dirty values. I could recreate or dispose the context on failure, but it is shared and other entities would be lost. So I want a narrow undo of just what this call touched.

For the add, I'll wrap `SaveChanges` so that on failure it removes `linkRecordEntity` from the set, which detaches an Added entity, and then rethrows so the existing error handling still sees the exception. For the update, I'll keep a reference to the entity once it is found. In the catch, I'll reset its current values to its original values through `Entry(...)`. The reference stays null when the lookup returns nothing or the query itself throws, so the reset only runs when there is something to roll back. Tests should check that after a forced save failure, a later unrelated save succeeds, and that a failed update leaves no pending modifications.